On the diagnostics page the user can choose the iikoFront folder, and the check centre checks it. The standalone marking-verification-plugin entry, however, still reports on whatever folder was configured when the app started, and removal of a marking plugin looks in that old folder too. After the user chooses a folder, the plugin check and the removal should both work on that folder. Otherwise the warning stays wrong and removal fails.

Today IikoMarkingPluginsChecker calls _appConfigRepository.Load() in its constructor and keeps the AppConfig in a field. Its parameterless Check() reads SoftwareConfig.IikoFrontPath from that field, and the doc comment says so: the path cached at construction, not a fresh load. IikoMarkingPluginsProvider does the same. It has a readonly _appConfig loaded when it is built, and UninstallAsync combines that cached IikoFrontPath with "Plugins". Its own comment admits that later changes to the path are not seen. These objects are probably built once and live long. If the folder the user picks is saved to the config afterwards, both still hold the old value. The plugin entry in CheckAllAsync then reports on the wrong place, and removal can end in "Не удается найти директорию".

I could push the chosen path into each object, or reload when SetCustomDirectory runs. But the repository is already the single source of truth, and both classes already hold it. So I drop the cached fields and call Load() at the point of use, in Check() and in UninstallAsync. A load per check is cheap next to the file-system work. An empty path behaves the same as before, because only the source of the value changes. The test should start from a ConfigStore with no front path set and choose the folder through SetCustomDirectory. It then asserts that the MarkingVerificationPlugin entry returned by CheckAllAsync is Warning. The existing assertions on the front entry and its deletable plugin extension stay.